In the test-case creation wizard that starts at a test unit, Next stays enabled on the error page, even though nothing valid follows an error. Next should be disabled there, with Back still allowed. Separately, the options split button opens no dropdown menu.

In the UI-state update, the branch for errorOccurredWizardPage only has comments. allowedAllowNext is never set for that page, so Next keeps whatever value the previous page left, which is probably enabled. The comment even claims nothing should follow an error, but the code doesn't enforce it. I'll set allowedAllowNext to false in that branch, rewrite the comment to say Next is locked, and leave Back alone so the user can return to the options page. The sibling wizard that starts at requirements gets the same fix: enable set to false on its error page, because Next there would reach the success page. I'm fixing it per branch rather than changing a shared default, so the other pages keep their own rules.

In the designer setup, optionsButton is configured with a DropDownArrowStyle but has no DropDownControl, so the arrow opens nothing. I'll assign optionsPopupMenu to it. I should check that the menu is created before this point in the designer code. A test should land on the error page and assert that Next is disabled and Back is enabled. It should also check that optionsButton.DropDownControl is optionsPopupMenu.